When an order is fetched through the QLink connect service, each position's article carries only its ID, description, template name and PDF references. The web width, lane offset, lane widths, repeat height and width, and images per lane come back as zero or empty even when the position already has a roll with a repeat configuration. Consumers of the order therefore cannot tell the article's web and repeat layout. The order's positions should report these values from the position's current roll. Positions without a roll may keep zeros.

Today the notification constructor builds a ConnectArticleBase from the order's current position and fills the web and repeat fields straight from rollTicket.RepeatConfig: WebWidthMM, RepeatLeftMM, the lane widths from WebLanes, RepeatHeightMM, RepeatWidthMM and ImagesPerLane. The order-building code in the service makes its own ConnectArticleBase for each position and never sets those fields, so GetOrder returns them as defaults. The mapping exists in one place but cannot be reused.

I plan to move the repeat mapping into an internal static helper, WithRepeat. It takes an already-initialised article plus an IRepeatConfig, copies the six fields when the config is non-null, and returns the same article. The constructor calls it with rollTicket.RepeatConfig. The service calls it with p.CurrentRollCounter?.Roll.RepeatConfig, so a position with no current roll passes null. The null guard covers that case and the fields stay 0, which the doc comment states. Copying the assignments into the service instead would leave two copies that could drift. A helper that builds the whole article would not fit either, because the two callers set different base fields such as the PDF references. Using the current roll seems right because the config describes the roll actually on the machine.

The integration test needs a real repeat configuration rather than RollTicket.Empty.RepeatConfig, which means importing TubeContracts.Inspection for RepeatConfig and IWebLane. With a 250 mm repeat and counters of 1000 repeats, 100 defects and 200 not inspected, the test can pin the roll lengths in OrderRollList: total 250, good 175, bad 25, not inspected 50. It should still assert that the article keeps its PDF references.